When saving printer settings or switching the default printer fails, for example because the config file can't be written, the app acts as if the save worked. Nothing is reported and the settings dialog still returns success. A failed save should show a "保存失败，" error and not be treated as saved.

Right now ConfigService.SaveConfig wraps the directory creation, serialization, encryption, write and the reload through LoadConfig in a try with an empty catch. Every failure is swallowed. SaveButtonClick in the settings view therefore reaches its final return and reports (true, printerName) even when nothing was written. The default-printer switch elsewhere has the same blind spot. I'll drop the empty catch so the exception reaches callers, and update the file header comment to say so. That seems better than having SaveConfig return a bool, because each caller already has a window to report through and can show Message.error with ex.Message.

In SaveButtonClick, a failed save returns (false, printerName), which keeps the documented promise that the name comes back on every path. The default-printer caller only shows the error and then goes on to refresh the settings area, as it does now. Any other SaveConfig callers still need a look, since they will now get exceptions. The tests should make ConfigPath a directory so the write fails. Then they should check that the result is false, that the last open form's text starts with "保存失败，", and that a save succeeds again once the directory is removed.